The Fastfood mini-game has no automated coverage. Other mini-games in the test suite can be built as scenes and driven frame by frame, but nothing exercises the restaurant loop: a diner arriving, placing an order, the player picking the matching dishes off the tray, and the diner eating and paying. A regression in ordering, dish matching or star scoring would go unnoticed until someone plays it. We want a test that boots the Fastfood scene, serves the first diner's full order, and checks that the order lines are struck through and that a full star is awarded and shown in the HUD.

The test file already has shared helpers for mini-game scenes. MiniGameScene builds common pieces: BuildHelps for the tip objects, BuildCommon for the scene manager and HUD with its Start, Complete and Fail messages, Boot, Enter, Message, Click, Box and Go. The existing tests use these to stand up a scene and run it with EngineHost. SceneManager_Fastfood has nothing like that, so the first job is a scene builder that gives the manager everything it looks up when it starts.

From what the manager and HUD expect, the scene needs these parts. There are three dish layers, Main, Dessert and Beverages, each holding dish colliders that carry a tk2dTiledSprite and a FastfoodDish; I give each layer one fewer dish than the last, starting at 11. There is a 3 by 6 grid of cell colliders for the tray and four client seats, each with a Head animation and a Face sprite. There is a TV array, a TM_Timer, and a HUD_Fastfood with pause and diary buttons, fifteen star sprites and a FastfoodOrders list. The order note has to be a prefab with black, number, ok and fail parts and three UI_FoodOrderCaption texts, each with a label and an animated strikethrough line. Several things are loaded by name at runtime (Hand, Eating, Payment, NumbOrder, Emotion0 to 2), so a small Prefab helper registers them with EngineHost and creates the child paths the code looks for, such as hand/Food and Star/ScoreHalf. I keep the Orders list inactive while I wire its grid and prefab and only activate it at the end, so nothing initialises half-built. I still need to check that this is what FastfoodOrders needs.

For the tips, the Start helper marks every help in Helps as already seen before entering the scene. Forced tips will probably still show, but the ordinary ones won't block the flow. It then dismisses the Start message and runs two frames. The manager's orders list is private, so the test reads it by reflection instead of widening the production API only for tests. Adding an accessor would be cleaner but would touch game code for a test's sake.

The test itself checks the real loop. The game must be in MiniGameState.Game. Then it runs until exactly one order exists, with a generous budget because the diner sits after a second and orders after another. It asserts that the order's eats come out as types 0, 1, 2, one of each category in order. I then click each eat's object position, iterating over a copy because serving removes entries from order.eats. After that, eats must be empty and every caption's strikethroughLine must be active.

Next comes payment. Served at once, the diner's mood should still be in the top third, so GetStarNumb should reach 1, and the first HUD star should be active with sprite "full_star". An Eating clone should be in the scene, which shows the eating step actually ran. Finally, no exceptions may have been logged, which catches any missing scene piece the builder forgot.

Edge cases to keep in mind: click positions depend on the dish colliders sitting where the eats reference them, so the Box sizes and grid positions matter. Mood timing could also let a slow run award only a half star, which is why I serve immediately rather than waiting. No game code needs to change, only this test file.